The customs VAT payment-form screen has three problems. When the filing record is built on the client side, its key is the main record's key, but the server path uses the document number. The two paths should agree. When the footer shows a count of ten or more, such as "份数：12", the export XML carries only the first digit. A payment number or import port code that contains a quote, "<" or "&" produces broken XML attributes. The record key should match the server path, the full count should be exported, and those two fields should produce valid XML.

There are three separate faults in this file. In the client-side else branch, the code builds an SB_SBJLBEntity and sets ZJ to entitySBZLB.ZJ, the main record's key. The comment beside it says the server path uses the document number instead. CZWDBH is already copied onto the record in the next statement, so the key and the document number now differ depending on which path ran. That probably makes later lookups by document number miss records created on the client. I'll key it on entitySBZLB.CZWDBH so both paths agree, and update the comment.

For the export, recordscount comes from the footer cell "1","0", and the code takes Substring(2, 2) and then strips the full-width colon. With "份数：5" the two characters are "：5", which works. With "份数：12" they are "：1", so the XML claims one record. Taking everything from index 2 onward and then removing the colon gives "12", and it handles longer counts the same way. It still assumes the footer starts with the two-character label, and a string shorter than two characters would still throw. I'm not changing how the footer text is produced. A more thorough fix would count the non-deleted rows directly, but the footer is the value the user sees, so I'll keep reading it and simply stop truncating it.

For the attributes, the port name and remark are already passed through escaping, but FPHM (from PaymentNumber) and JKKADM (from ImportPortNo) are concatenated raw inside double quotes. These are typed or imported values, so a stray quote or ampersand produces malformed XML. I'll wrap both in System.Security.SecurityElement.Escape, which is already used for the others, rather than introducing a different escaping helper. The null, blank and "— —" checks stay in front, so only real values are escaped. The comment should be widened to cover all typed or imported texts.

Tests should cover four things. A footer of "份数：5" must yield "5", and "份数：12" must yield "12". A PaymentNumber containing "&" and a quote must produce well-formed XML whose parsed attribute equals the original text. A client-side save must produce an SB_SBJLBEntity whose ZJ equals CZWDBH. Other edits in the wider change, the TextChanged wiring and the rate rounding, are outside this file.